The wide boiling point convergence code calls its error measure "gradient norm squared", in both the routine that runs the solver and the objective function that computes the error. The value is neither a gradient nor squared. It is the root-mean-square difference between the feed's paraffin, isoparaffin, naphthenic and aromatic groups and the saved target PINA values. Anyone checking the error thresholds or the debug log is misled about what is being measured. Please give the value an accurate name in both places, and keep the behaviour exactly as it is.

There are two places that use this value. The first is in the calling code: it stores the result of the RootN solve, which has a tolerance of 1.0E-3 and an iteration limit of 200, in a local named GradientNormSquared. If ReturnCode is 0, it logs that number with the "Wide boiling point convergence completed" message. It then sets _returnCode to -200 with an error when the value is above 1, or to 200 with a warning when it is above 0.1. The second is the objective function. It sums the squared differences between the four component groups and the targets held in _originalPina, where the aromatic target is 100 minus the other three. It divides that sum by 4 and takes the square root. If the result is NaN it returns 1.0E6, and otherwise it returns the result.

The name is wrong in two ways. The function takes a square root, so the value is not squared. It is also an error distance from the targets, not the norm of a gradient. The calling local is additionally in PascalCase, which makes it look like a property rather than a local variable. I am choosing "residual" as the name in both places. It describes what the solver drives toward zero, and it reads naturally against the 1 and 0.1 thresholds. I considered something like "rmsError". That is accurate for the objective function, but the caller only sees whatever the solver hands back, so "residual" fits both uses. Using one name in both places also makes it clear that they hold the same quantity.

This is purely a local rename. The arithmetic, the NaN replacement with 1.0E6, the thresholds, the return codes and the log format string all stay the same. The names are locals, so nothing outside these two methods should be affected. Even so, I will probably search the project for any remaining mention of "gradient norm" in comments or resources, so that the wording stays consistent.

A test should pin down the current behaviour. When the groups match the targets exactly, the objective should return 0. Errors of 1 in each group should give 1. A NaN input should give 1.0E6. The caller should still map residuals above 1 to -200 and residuals above 0.1 to 200.